When the globalization string database is missing, validating a globalized tk2d text mesh does not stop there. It keeps running the per-language key checks against a null database, so the one real problem is buried under follow-on errors. Validation should report the missing database once and stop.

Right now OnValidateComponent fetches the GlobalizationStringDatabase from AttributeDatabase.instance by name. It calls ValidateNotNull on the result but ignores what that call returns. Execution then falls through to the per-language checks, and the comment above the lookup says that a missing table gets reported for every language check. After those checks, only the selected language's string is written into the mesh to refresh the label. With a null database, that part would probably either fail outright or pile up repeated errors. The clean fix is to use ValidateNotNull's return value and return early when the database is absent. I am assuming it returns a bool indicating success, and I still need to confirm that in ValidatableMonoBehaviour. I could wrap the rest of the method in a null check instead, but the early return is shorter and keeps the missing-database report in one place.

The stale comment has to be updated to say there is nothing to check without the table. One edge case is that the mesh label is now left untouched while the database is missing, which seems correct. A test should confirm that a null database produces exactly one validation error, raises no exceptions, and leaves the text mesh unchanged.